The loan payment frequency enumeration is being renamed and trimmed. "Annual in advance" and "every two years" are dropped, and the other members get new names. This loan worksheet still uses the old names, so it has to use the new set or the build breaks.

The method switches on emprunt.Frequence and returns a rate for each period. Monthly gives 0.02. Bi-monthly and semi-monthly give 0.04125. Quarterly and four-monthly give 0.085. Semi-annual gives 0.175. Annual and annual-in-advance give 0.35. Biannual gives 0.7. Anything else throws NotSupportedException. The Frequence enum now has members Mensuel, Bimensuel, DeuxSemaines, Trimestriel, QuatreMois, Semestriel and Annuel. AnnuelleDevancee and Biannuelle no longer exist. I map each old case to its new member and keep the same rates. The mapping of SemiMensuelle to DeuxSemaines is my best reading of the rename and I should confirm it against the enum's definition.

I could keep a two-year branch behind some other flag, but the enum no longer has such a value, so I drop the 0.7 case. Any stored loans that used the removed values need a migration; I still need to check where that is handled. I also need to grep for other switches on Frequence elsewhere. A test should assert the rate returned for each new enum member, and that an undefined Frequence value still throws NotSupportedException.